After saving in the quick-order hotkey settings panel, the fund-sell and margin-buy hotkeys should keep working with the keys they already had. Today they are left to a later step and may not be active after a save, so traders can lose those shortcuts without noticing.

The save path builds a dictionary of the action ids this panel edits: 11, 12, 13, 16 and 21. It then writes the new keys into CustomSetting, sets _isSaved and closes. Ids 14 and 15 (FundSellHotKey and MarginBuyHotKey) are not in that set, and the comment leaves them to RegisterHotKeys. The closing comment says _isSaved must already be true when WindowClosed fires, so RegisterHotKeys probably behaves differently after a save. That likely means 14 and 15 are not registered again, and I still need to confirm this in RegisterHotKeys.

The smallest fix stays in the save branch. After the new values are stored, and only when isEnabled is true, I call HotKeyHelper.RegisterHotKey for 14 and 15 with their stored keys, and I update the comment to match. I am not adding them to keyDict, because this panel does not edit them and their stored keys should not change. A test should save with hotkeys enabled and check that 14 and 15 are still registered with their previous keys. It should also save with hotkeys disabled and check that neither one gets registered.